The generated battle scene is missing much of what the real battle map has. The M1A1 has none of its strikes or aircraft and air-drop support, and no stick to aim a barrage. The bases have no healing point, the enemy has no AT gun or gun placement, and the allies have no rocket launcher. The cockpit shows no sign of which way the stick is driving the tank. The radar's scale also does not suit these additions. Please fill these gaps so that the built scene plays like the battle map.

At the moment the scene builder lays out a ground collider with no particular layer. It builds the player's tank, a movement joystick and a fire button driven by PointerTrigger. Among the M1A1's abilities it sets up the disappear engine, and it adds a radar with RadarSignalRadius 500, UIRadarRadius 100 and UIandRealRation 0.2. The two base capture points exist, but nothing stands at them. The strike, aircraft and base-gun setup now lives in its own partial pieces (Scenes.Strikes, Scenes.Aircraft and the Assets gun builders), so this file mainly has to call them at the right moments and supply what they depend on.

The order of the calls matters. Strikes needs aim, player, td and packM1A1, so it goes right after the disappear ability, while those are still in scope. Aircraft also takes the radar and the prefabs, since fighters and drops probably show on the radar through its signal prefabs. So that call has to come after the radar is fully wired, including SupportSignalPack and the capture-point images. I would rather put these calls in the same method than build the abilities from somewhere else afterwards, because the buttons belong in packM1A1 beside the existing ones.

The barrage aim stick uses a JoyStick_Manager, and Tank_Weapon_Controler.SetFocusPoint has to be called while it is dragged. PointerTrigger only handles down and up today. I will extend it with IDragHandler and a Drag UnityEvent rather than add a second helper component, since the fire button already uses it and the stick needs the same kind of glue. Existing Down and Up users keep their behaviour. I will also update the summary so it mentions the stick.

The AT gun uses GroundMask as its CheckMask, probably for line-of-sight or ground checks. For that to find anything, the ground collider has to sit on Assets.GroundLayer, so I set it there. The guns are placed as children of the capture points: the AT gun and gun placement at ±150 on x from the enemy base, and the rocket launcher at 150 from the ally base. Because they are children, they travel with their base if the ends are swapped. The healing point goes under the ally base in the same way. The radar changes to UIRadarRadius 500 with a ratio of 1, so the map reads world distances directly across the 500 signal radius. I need to check that the prefab sizes and the RectTransform of the radar still look right at that scale.

The in-tank display needs eight hidden text signs, one for each way the stick can drive the tank: Forward, ForwardLeft, ForwardRight, TurnLeft, TurnRight, Backward, BackwardLeft and BackwardRight. Each is set into the movement component under the field of the same name through Build.Set. Those field names have to match exactly, or Build.Set will probably fail when the scene is built. The signs start inactive so that only the movement script turns them on.

A test should build the scene and confirm the following. The ground collider is on GroundLayer. All eight drive signs exist, are inactive and are assigned. The ability buttons for the strikes and aircraft sit in the M1A1's pack with countdowns. The barrage stick is assigned as ShootJS, and dragging it calls SetFocusPoint. Both enemy guns are children of the enemy base, the launcher and healing point are children of the ally base, and the radar carries the new radius and ratio.